The admin table editor's filters and delete key do not work. With search text entered, ticking values in the filter list changes nothing, because only the name, phone, passport or id condition is applied. Without search text, ticking two birth years returns no rows instead of recruits born in either year. Pressing Delete on a grid row asks for confirmation but does not delete that record. The Relatives grid labels its phone column "Номер паспорта". Connections also stay open after some errors and after reading users. Filtering and deleting must act on what the user chose.

Every filter branch that combines the search box with the checked list follows the same pattern. It builds `order` with the name, phone, passport or id condition, creates the MySqlCommand from it at once, and then loops over `checkedListBox1.CheckedItems`, appending an extra condition for each one. A .NET string is immutable, so the command has already copied the text and never sees the additions. The checked values are silently dropped. If they were ever used, they would be pasted unquoted into CONCAT or into `date_appear =`, and a date such as 2003-01-02 would be read as arithmetic, not as a string. I want each clause to refer to `@p` plus the loop index, to create the command only after the loop, and to bind the values with the existing AddParameters helper. The no-search branch already names its parameters this way and binds them with AddParameters, and its comments say `@pk` gets the k-th checked value, so every branch then follows one convention. The fixed parameters such as `@Name` or `@Phone_number` are still added afterwards, as now.

The branch without search text has the same ordering bug, since its command is also created before the loop. It has a second problem as well: it joins the checked years with AND, so two different years can never both match one birth date. Those conditions should be joined with OR, because ticking 2003 and 2005 should mean either year. This branch starts with `@p0` and appends from k = 1, so the names still line up with the order of `app_arr`.

Deleting is wired to UserDeletedRow. That event fires after the grid has removed the row, and a data-bound row that has been removed no longer holds its values, so the handler cannot read the id from it. The comment claims the id comes from the removed row, but that is not possible here. UserDeletingRow fires before removal, while the first cell still holds the id, and its DataGridViewRowCancelEventArgs has the same Row member. Switching means changing the handler signature and also the event hookup in the designer file.

Connection handling needs two small fixes. The catch that shows `ex.Message` in an error box leaves `db` open, so I close it there. The loop that fills `Users` ends without closing before it builds the Users object, so I close it after the loop. The comment near `reader_rec_b` should also say that the outer catch closes the reader, not only that the list stays partial. A NULL value still makes GetString throw there. While in this file I am also correcting the Relatives header at column 7 to "Номер телефона", since that column holds Phone_number.

Edge cases are empty and single selections. When nothing is checked, the loops add no clauses and AddParameters receives an empty array, so it presumably adds nothing; that needs a look. Passing a date like "2004" as a parameter inside CONCAT gives a proper substring match, as the inlined version did.

Tests should seed recruits with distinct birth dates. Ticking 2003 and 2005 without search text should leave ids 1 and 3. With the phone field selected, the search text 79994445566 plus a non-matching study place should show nothing, and the same phone plus 2004 should show only id 2. A separate test should invoke OnUserDeletingRow on a row and check that the confirmation appears and that the record is gone from Recruits.